The translation cache decides whether multitenancy is on by reading the raw "multitenancy.enabled" key from the settings snapshot. That bypasses the shared multitenancy settings, so the cache can disagree with the rest of the app about whether tenant scopes apply. It should follow the same setting everything else uses.

Today TranslationCache builds its cache key from the language plus the scopes, and it decides whether to include scopes with snapshot.Get<bool>("multitenancy.enabled"). That is a string lookup duplicated outside the multitenancy abstraction. If the flag is ever renamed, defaulted, or derived differently in IMultitenancySettings, this cache silently drifts. Tenant-specific translations could then be shared across tenants, or tenant scopes could be ignored. The cleaner fix is to inject IMultitenancySettings through the primary constructor and ask its Enabled. I don't want to push the check into GlobalAppSettings, because the multitenancy settings type is probably the intended single source.

Adding a constructor parameter means the cache's DI registration probably resolves it automatically. Any place that builds TranslationCache by hand, such as tests, still needs a look and must pass the settings. The snapshot itself is still read for other things, so it stays. A test should check both cases. With multitenancy enabled, two scope sets give distinct cache entries. With it disabled, the key ignores scopes even when ScopesAccessor has some.